The settings page's interrogatory catalogue currently lists every header in the database, including headers that belong to other agencies. A practitioner should see and reorder only their own agency's headers. Otherwise the settings page mixes agencies' catalogues and lets one agency reorder another's entries.

Right now GetAllInterrogatoryHeaders opens the context and returns every InterrogatoryHeader, sorted by Inhe_Order and then Inhe_Text, with no agency filter. The consultation's lists are narrower because they drop unticked entries. This call is the full catalogue for the settings page, and it has no agency scoping at all. I'll make it take an agencyID and filter on Inhe_AgencyID before sorting, so each agency gets its whole catalogue, ticked or not, in saved order. I'd rather filter in the provider than in the page, since the query then stays in the database and every caller has to say which agency it means.

The settings page caller will pass Tools.CurrentPrat.Prac_AgencyID. Any other caller must be found and updated too. A header with a null Inhe_AgencyID won't match, which is probably right, but that still needs checking. The ordering test should read the headers for one agency, reverse them, save that order, and then confirm the filtered list comes back in the new order.